SharedSoundFX is silent. Start does nothing, so no sound pool ever exists, and Play does nothing either. Effects such as the crab's stun sound never play. Every component that uses the same sounds prefab should share one instantiated pool of audio sources, and Play should sound one of them at the requested pitch.

At present Start is empty, so soundDataMap, mSoundData and the refcount in SoundsData never get set up, and Play returns without doing anything. OnDestroy already exists and probably decrements the refcount to release the pool, so the acquire side in Start is the missing half. My plan is this. Start creates the static map lazily, keyed by soundsPrefab. On a miss it instantiates the prefab once and collects every child AudioSource, inactive ones included, so disabled sources still join the pool. Then it increments sharedSoundsRefcount. Keying on the prefab means several crabs share one set of sources instead of each cloning its own.

Play has to survive two cases: mSoundData being null before Start has run, and a prefab that has no sources. It picks sources round-robin using sharedSoundPlayedCount modulo the pool size, so overlapping calls reuse sources in turn. It enables the source before playing because it may have come from an inactive child. A test should build two instances on the same prefab, check that only one copy is instantiated, and check that Play sets the pitch and starts the source. The crab test's stun sound exercises this path.